Several small library defects have piled up. DataPointer misbehaves at the edges: reading past the end from a mid-stream position, adding an empty pointer, and copying an empty one. Saving a file into a folder we may not write to goes unreported. BitSplicer can silently lose or fail to rewrite a file. PointReferenceF text breaks under comma-decimal cultures. TemplateCollectionClass cannot hold more than one item. DependentEventArgs disposes a collection its caller still owns. Each fix needs a regression test, including real unwritable-folder cases that hold even when the tests run as root.

The fixes themselves live in the library classes. This test class is where I make each one observable. Most are quick to pin down. In DataPointer, ReadBytes checks the requested count against the whole content length and ignores the current position, so a read near the end probably runs off the array instead of returning null. After moving to 14 I ask for 3 bytes and expect null. Then I ask for 2 and expect 0xFF and 'Z', which proves the failed read left the position alone. For the empty cases, adding an empty DataPointer to an empty one, and then calling Copy on it, should both just work and give length 0. Copy used to hand a null content to the constructor. The + operator passed an empty pointer's ToArray straight to Concat.

PointReferenceF formats and parses with the current culture, and its separator is a comma. Under de-DE the decimal point is also a comma, so 1.5 comes out as "1,5" and the round trip breaks. The format and parse both move to the invariant culture. The test swaps CurrentCulture to de-DE, round-trips the point, and puts the culture back in a finally block so no other test sees it.

TemplateCollectionClass's GetKeyForObject returns an empty key for every non-null item. The second Add therefore probably collides on a duplicate key. Keying each item by Count at the moment it is added gives each a distinct position key. The test adds two items and checks that Count is 2 and that "1" returns the second item itself.

DependentEventArgs has a finalizer that calls Dispose, which disposes a collection the caller passed in and may still use. The finalizer should leave it alone, because the collection is managed and not owned by the args. The other constructors need System.ServiceProcess types, so I build the args by reflection from the ServiceControllerExCollection constructor. I do it inside an immediately invoked lambda so no local keeps the object reachable. Then I collect, wait for finalizers, and assert the collection's Disposed is still false. Finalizer timing is not strictly guaranteed, but this is the usual pattern.

The unwritable-folder cases are harder. chmod will not do, because as root permission bits are ignored and the write would succeed. Instead I mount a small tmpfs (size=1m) in the temp directory, write the needed file, and remount it read-only, which stops even root. This ties those tests to Linux, to mount and umount being available, and to enough privilege to mount. A small Run helper asserts exit code 0 so setup failures show up loudly. Dispose must unmount before deleting the tree, or the recursive delete hits the mount. I only unmount when the readonly folder exists. If the directory was created but the mount failed, that umount assertion would fail during Dispose, which I accept.

With the folder in place, saving "b.txt" into it should raise the save-exception event with UnauthorizedAccessException, followed by SaveComplete. The save method currently catches only IOException, so it needs a matching catch for UnauthorizedAccessException. For BitSplicer, the current writer deletes the file, recreates it with CreateNew, and swallows any IOException. A failure is therefore either silent or leaves the data gone. The writer should instead open the existing file with Truncate and let the exception reach the caller. The test then expects SpliceDataFile on the read-only file to throw UnauthorizedAccessException and the bytes to be unchanged. I also keep the normal splice/unsplice round-trip assertion. The class comments should stop calling this encryption, since it takes no key and anyone can reverse it.